The Consulta Operaciones screens have misspelled control and handler names (the "new" ribbon button is called "Nueno", and the Excel export button is "cdm" instead of "cmd"), along with some needless conversions and temporary variables. This makes the code harder to search and maintain. I want the names corrected and the code tidied, with no change to what users see or how the screens behave.

In this form the ribbon handler is named bbiNueno_ItemClick, matching the misspelled designer field bbiNueno. I rename both to bbiNuevo. The designer's ItemClick subscription has to point at the new handler name, so that wiring still needs a look, or the button silently stops working. The export button and its handler in the same form get the same fix, changing cdm to cmd. Two small cleanups sit alongside. The first is in the edit path, where the code converts reporte.generadorid with Convert.ToDecimal before calling Reportes_PersonalizadosDA.selectById. I pass generadorid straight through, which probably works only because it already has the type selectById expects. I need to confirm that type before dropping the conversion. The second is in gridView1_RowCountChanged, where I drop the temporary string and concatenate DataRowCount directly.

Elsewhere I remove `new` instances that the next line overwrites at once, and redundant ToString calls on strings. Nothing here should change behaviour. A test should check that clicking the new-report button still reaches its handler. It should also check that the status bar still reads " -  Cantidad de Registros: " followed by the filtered row count.